The using directives at the top of ucEditPay reference namespaces the file never uses. Examples are SharedDLL.Custom_Dialog, SharedDLL.printClass, SharedDLL.AccountCheck, CompanyName, Design.Export and the ReferedDocuments namespaces. They clutter the file, hide its real dependencies, and tie it to assemblies it does not need. The list should hold only the namespaces the code actually uses.

The ucEditPay user control opens with a long block of using directives. Several of them appear to be leftovers that nothing in the class resolves against: SharedDLL.Custom_Dialog, SharedDLL.printClass, SharedDLL.AccountCheck, CompanyName, Design.Export, SharedDLL.ReferedDocuments.fld_RecivePayment and SharedDLL.ReferedDocuments.fld_Bank. I am doing the same cleanup across a number of files, so here I only drop those directives and leave the file's logic alone. The remaining ones, such as fld_Bank, fld_Repository, DataBase.GetFromDatabase and the attachment-file namespace, stay in place.

The risk is that a removed namespace still supplies an extension method or a type the class relies on, and that would not be obvious from the top of the file. Before removing each directive I need to check the class body and the other partial part generated from the XAML. A clean build of the project is the real test: no new unresolved-type or missing-extension errors. The control should behave exactly as it does today.